The test launcher's list of forms has no entry for the scanner settings dialog, so there is no way to open it from the sample and see it work. Add it to the list, backed by a host service that keeps each user's scanner settings in memory for the run. That way the dialog can be tried, and settings can be saved and loaded again.

The Lista form fills a SortedDictionary of named actions (Entradas), and each action opens one form, either through Mostra or in a Using block with ShowDialog. The scanner settings dialog takes a connection string, user id, machine name, module id, scanner name, a settings service and the current settings. The service is an IScannerDefinicoesServico that the host supplies, so the sample needs an implementation. I use a simple in-memory DefinicoesScanner that stores rows in a list and gives an Id on the first save.

I keep one instance of the service as a ReadOnly field on Lista, not a new one per click. That way settings saved in one opening are still there the next time the dialog opens during the run. The entry passes Perfil.UserId, Environment.MachineName, module 0 and the name "Scanner". For the existing settings it uses GetDefinicoesScanners(...).FirstOrDefault(), which is Nothing on the first open, so the dialog probably has to handle having no settings yet; I still need to check that. A manual test should confirm that saving and then reopening shows the saved DPI and colour.